When legacy role access labels are migrated into per-inventory labels, labels that differ only by letter case or accents are merged into one row, and which spelling survives is arbitrary. Each distinct spelling should be kept exactly, so no role loses its label.

The migration fills InventoryAccessLabels with one row per distinct pair of InventoryId and the role's InventoryAccessLabel, joining SecurityRoleInventories to SecurityRoles. It skips null and blank labels. The DISTINCT compares names under the column's default collation, which is probably case- and accent-insensitive. So "Admin" and "admin" on the same inventory collapse into one row, and the engine chooses which spelling is kept. Any later step that matches roles back to these labels by exact name would probably leave some roles without a label. My fix is to apply Latin1_General_100_BIN2 to the label in the inner select, so DISTINCT keeps every exact spelling.

I still need to check a few things. Is there a unique index on InventoryId and Name in the target table? If that column is case-insensitive, the now-separate rows would break the insert. I should also look at how later statements join names back. Trailing spaces probably still compare as equal under BIN2. A test should use two roles on one inventory whose labels differ only by case, and expect two label rows.